The communication functions in the DTM library name packet kinds inconsistently. Reads of device parameters are variously called Execute, Upload, ReadCommand or getMultiple, and writes are called Download, WriteCommand or setMultiple. The operation enum also uses capitalised members while other code is moving to lower case. In the calibration-table function, reads of the used-point count and of the table points are sent as "Execute" packets, which hides that they are plain reads. Every function should use one consistent read kind and one write kind, so the code builds against the unified command naming and the intent of each step is clear.

In this calibration-table function, the constructor checks `CommFunctionOperations.Upload` to choose `States.uploadStep1`. Any other operation goes down the path that reads the device table first. The read steps build their packets with `NetCommWrapper.Command.Execute`. These are the single packet in the upload step that reads every used point at once, `uploadUsedPointsDn` (parameter 181) and `uploadLinPointsDn`. The write steps, meaning the main download, `downloadUsedPoints` and `downloadCalibrationTime`, use `Command.Download`. The other comm functions that change alongside this one (the ProTrac array list, the linearisation table, the reset job) move their reads and writes to lower-case `upload` and `download`. `CommFunctionOperations` moves the same way. If this file stays on the old member names, it probably stops compiling once those names go away, and it keeps the odd "Execute" label on what are really reads.

So I switch the operation check to `CommFunctionOperations.upload`, every read packet to `Command.upload`, and every write packet to `Command.download`. I could also keep the old member names as aliases in the enums. That would spare the edit, but it keeps the mix of names the cleanup is meant to remove, and a reader would still have to learn that Execute means read. Mapping by what each state does is the right rule. A state that only adds parameters to fetch values the code later parses is an upload. A state that pushes model values, counts or times to the device is a download.

The risk is Execute being more than a differently named read. If `NetCommWrapper` sent an Execute packet with a different service or error handling than an upload, this rename would change what goes on the wire. I still need to check in the wrapper how the old kinds were dispatched. The error behaviour must stay as the comment describes: if any parameter in the combined read fails, the whole read fails and `setError` ends the job. Any other user of the renamed members across the project also needs a look.

A test should pin down a few things. An upload operation starts in `uploadStep1`, and a download starts with the device read-back. Each read state builds an upload packet and each write state builds a download packet. A failed parameter in the multi-point read still ends the job through the error path.